The UI cache has to save and restore the commands, command groups and command bar setup that the modules register in SetupUI. That state is mostly text: names, captions and tooltips, and some of these can be null. The stream helper has no way to write or read text, so none of this state can be persisted yet.

The stream helper in Devart.Shell.Data already writes and reads ints. It also returns a MemoryStream over a length-prefixed block of bytes through the private ReadBytes. It has nothing for strings. CommandService and StudioCommandBarService will both serialize names, groups, categories, captions, tooltips, menu ids and Guid text, and some of those are legitimately null, such as a missing tooltip or a null parent bar name. Having each service hand-roll its own encoding would drift.

I'll add a WriteString/ReadString pair. The format is the int length of the UTF-8 bytes followed by the bytes, with -1 standing for null. That way null and the empty string round-trip as different values, which a simple empty-string default would lose. Writing reuses WriteInt and reading reuses ReadInt and ReadBytes, so the format stays consistent with the rest of the helper. A test should round-trip null, "", ASCII, and non-ASCII text, checking that the byte count is used rather than the character count.